When several highlighting panels are in use, hover highlighting goes wrong. Moving the mouse out of one panel fades whichever panel was entered last, not the panel being left, so the wrong background fades or one stays tinted. Leaving a panel can also throw if highlighting was switched on after the mouse was already inside. Each panel should fade only its own background, and leaving a panel should never throw.

Right now `bhBackground` is a static field. Every instance shares one brush slot, so `Event_MouseEnter` overwrites it with the brush of whichever panel was entered most recently. When `Event_MouseLeave` then calls `BeginAnimation` with `caBackgroundEmpty`, the fade runs on that shared brush, not on the brush of the panel the mouse is leaving. There is a second problem. If `HighlightOnInteraction` becomes true while the mouse is already inside, no enter with highlighting has run. The field can still be null, and the leave handler dereferences it and throws.

My fix is to make `bhBackground` an instance field and keep the two `ColorAnimation`s static. The animations hold no per-panel state, so they can be shared without harm; only the brush needs to belong to the panel. I also guard the leave handler with `bhBackground != null` so a leave without a highlighted enter does nothing. Dropping the null check and creating a brush on leave would be wrong, because there is nothing to fade from. I'll update the doc comment to match. The same static-brush pattern and the same unguarded leave exist in the sibling panel and group box classes, including the group box's `Event_AreaTop_MouseLeave`, so those get the same treatment. A test should pin down two things: after entering A and then B, leaving A animates A's brush, not B's; and a leave with no prior highlighted enter does not throw.